The 1%-annual-chance (natural) profile chosen for the checks is stored on the main form, but the floodway profile is stored with the extracted data. Any code or test that needs the natural profile has to reach into the window class, even though it is data picked from the plan's profiles and not a UI setting. I want both profiles kept in the same place, on the extracted data, and read from there by the checks and the frequency setup. Behaviour should not change: the same profile gets picked, and the same message appears when none has that frequency.

FormMain holds a public static profileNA string next to frequencyNA, while the floodway name lives in ExtractData.profileFW. setFrequencies clears both, walks the profiles, and sets profileNA to the one whose frequency equals frequencyNA. If it stays empty, it shows "Give one profile the 1%-annual-chance frequency." and returns false. The run code then passes profileNA into Program.xsCheck, strucCheck and fwCheck, and ExtractData.profileFW into strucCheck and fwCheck. The two profiles are the same kind of thing, but they sit in different classes, so readers outside the form depend on the window.

I plan to move only the profile name to ExtractData and keep frequencyNA on the form. frequencyNA is a fixed label that the form uses to match against, so it still belongs there. The comment above it should say the profiles live in ExtractData. I am not adding a second copy or a property that forwards to the form. Two copies could drift apart, and a forwarding property would keep the dependency I want to remove. So every use in this file changes to ExtractData.profileNA: the reset at the top of setFrequencies, the assignment in the loop, the emptiness check, and the three check calls. ExtractData needs a static profileNA string initialised to "" next to profileFW. That declaration probably goes in that class, and I need to confirm it is there. I also need to search the project for other FormMain.profileNA references so they don't break.

The window test for setFrequencies should assert on ExtractData.profileNA instead of FormMain.profileNA. With the input "10%-annual-chance", "1%-annual-chance", "Floodway", it should still give "100yr", and profileFW should still be "Floodway". Those expectations pin down that the move changes no behaviour.